Posting a large body to a CGI script can hang the request. This happens when the script echoes or writes a lot of output before it has read all of its input. Large posts to a CGI script should complete and return the script's full output. A script that ignores its input should not turn the request into an error.

Today the handler starts the script with exec and then calls processPostData to copy the whole request body into the script's standard input. It closes the input in a finally block, and only after that does it read StandardOutput. If the script writes more than a pipe's worth of output while the body is still arriving, both sides stall. The script blocks writing stdout, and we block writing stdin. A small body hides this, but a body of a few hundred KB that the script echoes back does not.

I'll move the feeding into a Task.Run, keeping the try/finally that closes StandardInput so the script still sees end of input. The existing read loop then runs concurrently and drains stdout. Reading output on a second thread instead is the other option, but that would mean reworking the header and status parsing, so I'm leaving the read path as it is. Before process.WaitForExit I'll wait on the feeder with Task.WaitAny, which does not rethrow. A script that exits without reading its input breaks the pipe, and that should not count as an error. The test should post a body of about 300 KB to hello.cgi and assert that it comes back whole.